In the headless example runner, spawning a Portolet leaves it with nothing to rise toward, because the scene has no "Abductor" object for it to aim at. A spawned portolet should behave as it does in a real wave: rise from below toward an abductor that exists in the game scene, so the runner shows what a player would see.

The scene builder already makes the Portolet prefab with its sprite, animations and Portolet component. The runner, though, has to find an object named "Abductor" and hand it to Portolet.SetTarget when it spawns one at y = -9, and nothing in this file creates one. I'll add an empty Make("Abductor", 0, 8.5f, null) right before the portolet prefab is defined, at x = 0 and y = 8.5, with no sprite, since it only serves as a target. That keeps the name lookup cheap. I also need to confirm that Make puts the object in the scene and not in Prefabs, so that GameObject.Find can reach it.

While I'm in this file, LaserPrefab and ShootingStar each add a PackedSprite and set its width and height by hand. The existing Sprite helper already does that, so I'll call Sprite(go, 0.2f, 0.5f) and Sprite(star, 0.3f, 0.3f) instead. I'll check that Sprite with no animations behaves the same as a bare PackedSprite. A test should spawn a Portolet and check that it moves upward toward the Abductor rather than failing to find a target.